After a successful login, the login dialog shows a success notice and closes right away, but the server never learns that this user has logged in. The login should be reported to the backend for the signed-in user and login state before the dialog is finished.

Today both success paths in LoginDialog end the same way. After running whatever follow-up action was pending through _main (for example OnclickChaoGate), they show the "Notification/loginSuccessful" notice through AdsVideoController.singleton and then call Destroy(gameObject). Nothing talks to the server with the user's identity, so the backend has no record of the login. I want both paths to start a UserLogin coroutine, passing GameManager.userId and GameManager.isLogin, and let it do the server call.

The notice and the Destroy have to move into that coroutine, after the request completes. If I destroyed the dialog first, the coroutine running on this MonoBehaviour would be stopped before it finished. The coroutine probably also needs to handle a failed request, perhaps still closing the dialog. I still need to check that GameManager.userId is set before these paths run. A test should confirm that one request goes out per login, and that the notice and dialog close happen only after it returns.